The GElementType enum names its built-in and section variants inconsistently. Some members use a Normal_ prefix, such as Normal_FKJBeam and Normal_FloorFinish. Others run the words together (NormalForceWall, SectionBrickWall, NormalLinkBeam), use a Line prefix (LineDoor, LineWindow, LineInsulatingLayer), or carry one-off names (HungingKeel, PointPileCap, Wainscot, Skirting). This makes the variants hard to find and pair with their base kinds. The task is to give every built-in variant a Normal_ name and every section variant a Section_ name that matches its base kind, and to rename Wainscot and Skirting to Dado and Skirt so they match the display strings they already map to. Behaviour must not change.

The converter's private constructor fills _table, which maps each GElementType to a display constant. Each base kind maps to its own constant, and so do its variants. ForceWall, SectionForceWall and NormalForceWall all map to CSTR_ForceWall. Wainscot and LineWainscot map to CSTR_Dado. Skirting and LineSkirting map to CSTR_Skirt. HungingKeel maps to CSTR_HungCeiling, and PointPileCap maps to CSTR_PileCap. Nothing in the table is wrong. The problem is that the variant names follow no single rule, so you cannot guess the key from the base kind.

Other members already follow the pattern, for example Normal_FKJBeam, Normal_JZBeam, Normal_FDLXBeam, Normal_FloorFinish, Normal_Ceiling and Normal_FDBeam. Those stay as they are. I will bring the rest into line. Built-in variants become Normal_X: Normal_ForceWall, Normal_BrickWall, Normal_CurtainWall, Normal_Lintel, Normal_LinkBeam, Normal_TieBeam, Normal_Bedding, Normal_RaftFD, Normal_Sump and Normal_Roof. The Line variants also become Normal_: Normal_Door, Normal_Window, Normal_Opening, Normal_WallFaceFinish and Normal_InsulatingLayer. Section variants become Section_ForceWall and Section_BrickWall. HungingKeel becomes Normal_HungCeiling, and PointPileCap becomes Normal_PileCap. Wainscot and Skirting become Dado and Skirt, and their line variants become Normal_Dado and Normal_Skirt.

I could keep the old names as [Obsolete] aliases with the same numeric values. I decided against it. Aliases would leave two spellings in circulation, which is the very mess this work removes. A dictionary keyed by enum value would also treat an alias as the same key, which hides mistakes instead of catching them.

One thing to watch is the base opening kind. It stays Openning, with the double n, while its variant becomes Normal_Opening. That mismatch is not part of this rename, so I leave the base name alone. Another is whether the enum members carry explicit numeric values, or whether anything stores these values or names. Renaming members keeps numeric values, so persisted integers should be fine. Anything that stores the names as strings, or parses them with Enum.Parse, probably breaks. Serialized models and configuration files still need a look for those names.

Every user of the old names has to change in the same step, or the build fails. I already know of several. The exporter registration table maps the renamed keys to the GfcNormal* and NGfc* exporters. The monitor's _children set and ClassifyElementType lists, including their comments, use them. The ModelCheck overlap table shares one list across all four wall keys. The enum declaration changes too. I will search the whole solution for each old identifier, and for string literals of those names.

For tests, I want the converter to return the same display string for every key as before. Normal_HungCeiling should give CSTR_HungCeiling, Normal_PileCap should give CSTR_PileCap, and Dado and Normal_Dado should give CSTR_Dado. Skirt and Normal_Skirt should give CSTR_Skirt. The exporter table should still route Normal_HungCeiling to GfcNormalHungCeilingExporter. It should also keep InsulatingLayer and Normal_InsulatingLayer as separate keys with their own exporters. A test that checks the numeric values of the renamed members against their old values would catch any accidental reordering.